The generated entity classes don't agree on where their shared base class lives. Some derive from and override CopyTo against CYLATRO.Database.EntityBase, others against CYLATRO.Database.Structure.EntityBase. All entities, including ShopSubshopEntityBase, should use one base type in the Entities namespace, so the hierarchy is consistent and builds against a single definition.

ShopSubshopEntityBase currently inherits from global::CYLATRO.Database.EntityBase. Its protected CopyTo override takes that same type, and it skips a null target or one of an unrelated type. Other generated entities point at CYLATRO.Database.Structure.EntityBase instead. So there are at least two spellings of the base, and the entity hierarchy is split. I am settling on global::CYLATRO.Database.Entities.EntityBase as the single base type. The global:: prefix matters here: this file sits inside CYLATRO.Database.Entities.Dbo, and an unqualified or partly qualified name could bind to a different EntityBase.

The base class and the CopyTo parameter have to change together. Otherwise the override no longer matches the abstract or virtual signature on the new base and fails to compile. The copy logic itself stays the same. The sibling entity files need the same two edits. I still need to check that EntityBase really exists in the Entities namespace with a matching protected CopyTo. I also need to check that no caller still refers to the old base types. A build is the main test, plus a CopyTo check that copies between two ShopSubshop entities and ignores null.